On MaterialRequestList, a user whose profile lets them see only their own data still gets the approve, refuse and revert-to-pending actions on the requests listed for them. That means an employee can approve their own material request. Approving, refusing and reverting requests should stay with users who can act on other people's data. An own-data user who triggers one of these actions should get a not-allowed warning, and the request's status should stay as it was. A regression test should cover this.

Right now ButtonAprovar_Command, ButtonRecusar_Command and ImageButtonDisapprove_Command take the request id from the CommandArgument and set the status (1, 2 or 0). None of them checks who is acting. The list page already narrows what an own-data user sees, and OnlyIsData is how the page knows it is in that mode. The commands never look at that flag, though, so a user can change the status of a request in their own list, including their own.

The simplest fix is a guard at the top of each of the three handlers. If OnlyIsData is set, call ShowAlertBox with YouAreNotAllowedToAccessThisPage and return before any status is written. I could instead hide the buttons in the grid. That alone doesn't help, because a crafted postback can still name the image button, so the check has to live in the handlers. Hiding could come later as a cosmetic step. Separately, I'll wrap the XLWorkbook in the Excel export in a using block so it gets disposed.

The test should go through the real login and the real postback. It creates an employee and a pending request for them (status 0), then a role with only the MaterialRequestList function, then a user tied to that employee, the way an own-data profile would be set up. It logs in, runs the consult for today's dates, and checks that an image input named like ButtonAprovar exists, with the alerts in the failure message if it doesn't. It then posts the click coordinates and asserts that the status in MaterialRequest is still 0. I'm assuming the addUsers/addRoles flags give OnlyIsData; I should confirm which argument controls that. The test covers Aprovar only, since refuse and revert use the same guard.